On the production entry forms, the over-quantity guard compares only the produced count with what is still to be done. The to-do step takes off both the produced and the scrap counts. So an entry can pass the check while produced plus scrap exceeds the remaining quantity, and the records are then pushed past what was ordered. The guard should refuse such an entry, in both the grid-driven and the manual mode, and show the existing warning.

At present both places in this form where the entry is checked compare Convert.ToInt32(uretimadedi.Text) against adet2. The automatic, grid-driven path and the manual path do this the same way. The check is skipped when the production text is blank, and any other non-numeric production text throws. The scrap field, fireadedi, is not part of the comparison at all. Because the later to-do step subtracts both counts, a case like 3 produced plus 2 scrap against 4 remaining gets through.

The fix is to add the scrap count to the left side of the existing comparison in both places, leaving the blank-production skip and the message text as they are. For scrap I use int.TryParse and fall back to 0. A blank or odd scrap field then does not add a new exception path in this guard, and the behaviour for entries with no scrap stays the same. I am not rejecting bad scrap here; whatever validation exists further down for it is left alone, and that probably still deserves a look. The sibling form has the same guard and needs the identical edit on both of its paths. Tests should pin the boundary case: produced within the remaining amount but produced plus scrap over it. That entry must give exactly the warning and must write nothing to the production or stock tables.